In SectorPlanner, GetDecoderStream and GetEncoderStream make their BZip2 wrapper streams in a roundabout way. Each declares a local, assigns it, then returns it, and the encoder's local is misleadingly named inputStream even though it wraps the output. The code should be simpler and easier to read, with behaviour left exactly as it is.

Right now GetDecoderStream declares a BZip2InputStream local called outputStream, assigns a new instance wrapping inputStream, and returns it. GetEncoderStream does the same in reverse: it wraps the caller's outputStream in a BZip2OutputStream with block size 1 and stores it in a local called inputStream. The swapped names make each method read as if it returned the wrong direction of stream, and the locals serve no purpose. I'll return the new stream directly from each method. That removes the confusing names altogether, so there's no need to rename them.

Behaviour has to stay identical. The same constructors get called with the same arguments, the encoder keeps block size 1, and the comment explaining that choice stays where it is. The public signatures and Stream return types don't change, so callers shouldn't be affected. A quick round-trip test is worth having: compress some data through the encoder, decompress it through the decoder, and check the bytes come back equal.